The entity classes use different names for the same internal operations. One class calls the step that fills fields from a parsed parameter list setFromList, another setAttributes, another setInternalParameters. The clear-state step is initialize in one place and destruct in another, and the inverse-attribute check has at least three names. Each class has to be read on its own terms, and comments that point to a sibling method can name the wrong one. I want every entity class and the shared base to use one vocabulary for these operations, with behaviour unchanged.

In this entity class, setFromList casts list entries 0 and 1 to IfcRepresentationContext.Ifc2x3 and IfcLabel.Ifc2x3 and assigns the fields directly, continuing for the remaining positions. initialize nulls ocls, nonItemsAsSETs and the rest of the state. setInverseAttributeValue and getInverseAttributeValue accept RepresentationMap and the other declared inverse names and throw a RuntimeException for anything else. canContainAttributeOfName answers only for inverse names. getAttributeTypeNames returns the four type strings, ending with "SET<IfcRepresentationItem>". getStepPList and setStepPList only hold nonItemsAsSETs. The code is fine. The trouble is that sibling classes override what are probably the same abstract members under other names, so the base contract is hard to see.

I want one name per operation everywhere. Filling fields becomes setParameterList and clearing state becomes reset. The inverse accessors become setInverseValue, getInverseValue and hasInverse, and the type-name list becomes getParameterTypes. The raw list accessors become getList and setList, which is honest about classes that keep unrelated things in that slot, such as clone references or cloneable objects. One could leave old names as forwarding wrappers, but then two vocabularies stay alive, and because these are sealed overrides the base must declare the new names anyway. A straight rename is cleaner.

These methods override the base, so the base declarations, every subclass and every internal caller probably need to change together. I still have to check each call site, including the parser's resolution step and the inverse-linking code, and the doc comments. The one here says callers should check canContainAttributeOfName first, and it has to name hasInverse instead. getAttributeTypes keeps its name, and other classes that used InternalParameterTypes move to it. Bodies must stay byte-for-byte. That includes the unknown-name exception message and the order of list positions, because that order is index-aligned with the type-name list.

The build is the first check, since a missed override fails to compile. Beyond that, a test should parse a representation line and confirm the fields land in the right positions. It should set and read RepresentationMap through the inverse accessors, confirm that an unknown inverse name still throws, confirm hasInverse is false for a forward attribute such as Items, and confirm reset leaves the list slot null.